The test that checks the piece guide builds its own throwaway guide (id 900) and wires a trigger to it by hand, then stops that trigger afterwards. It only proves the trigger class works in isolation, not that the game's configured guide actually starts when a player can first afford to compose a piece. I want the test to rely on the guides the game really loads at boot. It should show that the configured piece guide, guide 42, becomes current and carries the piece id 5 when the notification fires with enough gold.

Right now ThePieceGuideStartsForTheFirstComposablePieceTheGoldCovers creates a GuideData from inline JSON with id 900 and a SecondGuideOpenCowboyPieceTrigger. It sets that trigger's GuideData by hand and tears the trigger down in a finally block. The assertions check that CurrentGuideData is that exact object and that its ExtraData holds pieceId 5. This bypasses the guide table entirely. If the configured guide were missing, or its trigger were never started at boot, the test would still pass.

The related tests are moving the same way. The foreman hire test now expects configured guide 13, and the guide tests expect 14, 21 and 31. The test player is no longer described as having every configured guide done. So the configured guides now probably include a piece guide, which I expect to have id 42, started by the real trigger during Start. I will drop the hand-built guide and the try/finally. I will post GuideStepSecondPieceRewardShowNotification as before, then read CurrentGuideData.GuideConfig from GuideDataHandler and assert its Id is 42 and its ExtraData pieceId is 5. Comparing ids instead of object identity is the only option, since the test no longer owns the instance. Keeping a fake guide next to the real one is not an option either, because two triggers would then react to one notification and the outcome would be unclear.

The edge cases stay the same. Piece 4 has too few pieces, and pieces 5 and 6 each need 3000 gold against the 2500 held, so the first post must start nothing. After the resource cache is raised to 3000, piece 5 is the first composable one and must be chosen over 6. I should still check that guide 42 is not already marked done for this test player and that its prerequisites are met. Otherwise the first null assertion would pass for the wrong reason and the second would fail.

Nothing else in this file needs to change. The test should pin down three things: nothing starts while no piece is affordable, the configured guide 42 starts once one is, and it records the lowest affordable piece id, 5.